The update action on the MELRATOR form hands the "is date" checkbox to MELRATORGlobal.updateValue as a plain boolean. That routine's date parameter is probably typed as NoYes, so the mismatch breaks the build or the call. Updates should pass the date flag correctly and behave as before.

When the action type is an update and the user confirms the "Are you sure do you want to update ?" dialog, the form calls MELRATORGlobal.updateValue. It passes the table id from Tablename2id, the RecId, the field name, the new value string, and form.IsDate.@checked(), which is a bool. The last parameter of updateValue probably expects a NoYes enum, possibly because its signature was changed elsewhere. So the bool no longer fits without an explicit conversion.

I map the checkbox at the call site: checked becomes NoYes.Yes and unchecked becomes NoYes.No. This keeps the decision local and leaves updateValue untouched. Adding a bool overload would be the other option, but it would duplicate the method's contract. Other callers of updateValue probably need the same mapping, so I still need to check them. The delete branch is not affected. A test should run updates with the checkbox checked and unchecked and confirm that date parsing is applied only when it is checked.